The comment above the export row construction in the monthly loop has one overlong line that runs well past the width of the neighbouring code and is awkward to read. It should be rewrapped to a consistent width, with the wording unchanged.

Inside the loop over d.Aylar, the comment explains how the export builds each row. Raw decimal values are kept. Only the unit and base fields go through Ocb.Yuvarla to 2 decimals. Amounts go through P, so users who see a dash on screen also get a dash here. The lease column (r.Rodovans) is included even though the screen table leaves it out. The text is correct, but the break between its last two lines falls in the wrong place. The first of them is crammed with most of a sentence and the second holds only a fragment. This is purely a layout problem.

I'll keep every word and move the break so the two lines are about the same length, breaking before "lease column". I won't reword the comment or change the row array, because the code and the explanation already match. No behaviour changes, so no test is needed. Any existing export test should still pass unchanged.